The phone test suites each spell out the same new-phone start sequence by hand: cancel the update alert, sign in as a user with the test password, then create, confirm and enter PIN 1111. One test class holds it twice, once as a static field and once as a private helper. Every copy has to be kept in step. If the sign-in or PIN flow changes, a missed copy will quietly drive the phone wrong. The sequence should be written once in a shared place so every test class uses it. The tests' behaviour should stay the same.

In this test class the new-phone start is written out twice. The NewPhone field builds "tap 1", "screen", "type 1 user", "type 2 secret", "tap 4", then twelve "tap 7" for the PIN, then a final "screen". A private SignIn(user) helper builds the same steps for any user, without the trailing "screen". The GB and ES invoice-editing tests call SignIn. The other test classes each keep their own variants, such as ToExpensesList, NewPhone(user), SignedIn, ToSettings and ToProducts. They differ only in what they append after the twelve taps.

The cause is that the phone driver has no single place for this sequence, so each class copied it. The natural home is TestPhone, since every class already creates a TestPhone to run the commands. I'll add a public static method on it that returns exactly the steps the private SignIn returns today: alert cancel, sign-in, and the twelve PIN taps, ending on the home page. It should stop before any trailing "screen" or navigation. The callers disagree on what comes next. Some append "screen", some go straight to "tap 1" and "tap 6", and others add their own commands. Keeping the shared part minimal lets each caller add its own tail with Concat, which keeps every existing sequence the same.

In this file NewPhone becomes the shared steps for "user" plus "screen". KnownPhone stays as it is, because it is the later-start path with only four PIN taps. The two invoice tests call the shared method directly, and the private SignIn goes away. The other classes get the same treatment, each keeping its own tail. Some use IEnumerable and some use arrays, and a string array works for both. The Enumerable.Repeat uses in this file still serve KnownPhone, so System.Linq stays.

No new test is needed. The existing suites are the check. Each should produce the same command list as before, so the same screens should appear and every assertion should pass unchanged. I'll compare a couple of the replaced helpers step by step against the shared one, to confirm no step is dropped and no "screen" is doubled.